The handler that saves the current fertilizer set into a slot is hard to read. It uses throwaway names: x1 for the overwrite confirmation, y for the slot's stored title, and z for the name typed into the prompt. Someone maintaining this code has to trace each variable to learn what it holds, and the overwrite confirmation lives in a temporary that is used only once. Please make this save flow readable with descriptive names and a more direct confirmation check. The behaviour should not change: same prompts, same defaults, same saved keys, same cancel handling.

The save handler branches on whether Selectedslot.FertsInfo is "Empty". If the slot already holds data, it asks through DisplayAlert whether to overwrite and stores the answer in x1, then tests x1 right away. Next it reads the slot's stored title from Preferences under the SlotName + "-N" key into y. If y is empty, it prompts with FertSetTitle as both placeholder and initial value. If not, it prompts with y. An empty slot goes straight to the prompt with FertSetTitle. In every path the typed name ends up in z. A null z means Cancel and is skipped. Otherwise SaveFertSet is called, and on success the name is written back to Preferences, MainPage.SetSlotName is updated, and a success alert is shown.

Nothing here is broken. The problem is the names. x1, y and z carry no meaning. The inline comment "existing title" only exists to make up for y, and because z is declared three times in sibling scopes, it is easy to lose track of which prompt produced which value. I'm going to rename y to existingTitle, rename z to setName in all three places, and put the awaited DisplayAlert straight into the if condition, which removes x1. Once y has a real name, its trailing comment adds nothing and can go.

The code also suggests a bigger refactor. The three prompt-then-save blocks are nearly identical, and I could fold them into one helper that takes the default title, or compute the default first and prompt once. I'm not doing that here. It would mean new members and a reshaped control flow, and the goal is a pure readability pass whose behaviour is obviously unchanged. The explanatory comments already describe the branching and stay useful next to the new names. Merging the blocks can be its own change.

On edge cases, the renaming must keep every condition exactly as it is. The check stays existingTitle == "" rather than becoming a null-or-empty test, since Preferences.Get returns "" here by default. The cancel check stays setName != null, so an empty string is still accepted and saved, as the existing comment says. Moving the await into the if keeps the same evaluation order, because the alert is awaited once, before the branch. Each setName lives in its own block, just like each z did, so none of the declarations conflict.

Nothing outside this handler should need to change. The locals are method-private, and the Preferences keys, the SaveFertSet call, the SetSlotName call and the AppResources strings all stay the same. I'll check that no name elsewhere in the method collides with existingTitle or setName.

A test, probably a manual or UI-level check, should pin down the three paths. Overwriting a slot with a stored title prefills that title. Overwriting a slot with no title prefills FertSetTitle. Saving to an empty slot prefills FertSetTitle. It should also confirm three things: declining the overwrite does nothing, cancelling the prompt leaves the slot untouched, and an empty name is stored under the "-N" key and passed to SetSlotName.